Records saved with WriteRecordsToXmlFile don't always load back correctly. Any non-ASCII text, such as accented names, comes back garbled when ReadRecordsFromXmlFile decodes it on a machine whose ANSI code page isn't UTF-8. Reading should return exactly what was written, whatever the system locale.

ReadRecordsFromXmlFile opens the file with a StreamReader using System.Text.Encoding.Default, which is the system ANSI code page. It hands that TextReader to XmlSerializer. The comment there already says the XML declaration's encoding is ignored, because the reader has decoded the bytes before the serializer sees them. The comment also says WriteRecordsToXmlFile writes through StreamWriter, which defaults to UTF-8. So the writer produces UTF-8 and the reader interprets it as ANSI. That mismatch is what garbles multibyte characters.

I want the smallest fix that matches the writer: pass Encoding.UTF8 to the StreamReader, and reword the comment to explain why UTF-8 is chosen. Opening a raw stream and letting the XML reader honour the declaration would also work. But it changes the read path more, and it still depends on the writer's declaration being accurate.

A concern is old files that really were written in ANSI. I'd probably want to check whether any exist, since they would now decode differently. A test should write records whose fields contain non-ASCII characters, read them back, and assert they are equal.